Saving a tree item that already has a formula row, but is not flagged as a formula, inserts a second FRFormulaItem row instead of updating the existing one. Duplicate rows build up for the same tree item. Any item with an existing row should be updated in place.

Right now the save path chooses between update and insert using two conditions together. The first is that dt_FRFormulaItem already holds rows. The second is that the tree row's TzFRTreeViewFilter.IsFormula value equals 1. When an item has a stored FRFormulaItem row but IsFormula is not 1, control falls through to the insert branch. That creates a duplicate row keyed to the same treeItemID. The existence check alone already tells me whether a row is there, so the IsFormula test is the faulty part. I will drop it, so any existing row leads to the update branch. That branch excludes cID from the update filter and matches on TreeItemID, and it stays as it is. I will also reword the comment above so it no longer limits updates to formula items.

A test should save an item with IsFormula set to something other than 1 that already has a row, and confirm the row count stays at one and the fields are updated. It should also check that an item with no existing row still gets an insert, and that formula items behave as before. I should probably also look at whether other code relied on non-formula items getting fresh rows, and whether existing duplicate data needs cleaning up.